Word filings have a problem in their styles part. The paragraph defaults are either missing from the document defaults or out of order there. The schema wants run defaults first and paragraph defaults second, and Word is strict about that. The document defaults should hold both, in that order, so Word opens the file cleanly.

FilingWordDocument.Render builds a zip package, and the existing test reads only word/document.xml from it to check the rendered text. The docDefaults element in word/styles.xml probably holds only rPrDefault today, with paragraph settings kept elsewhere, or it holds both in the wrong order. I still need to check which. The WordprocessingML schema fixes the sequence inside docDefaults as rPrDefault then pPrDefault. Word may refuse or "repair" a package that breaks that order. Setting the same paragraph properties on each paragraph, or only in a style, would also work. But the document defaults are the one place that applies to every paragraph without repetition, so that is where they belong.

The fix goes in the code that writes styles.xml, which lives in another file. The existing document-text assertions must keep passing. The new test should load styles.xml with XDocument in the main namespace. It should assert that docDefaults has exactly the two children rPrDefault and pPrDefault, in that order, so that both a missing element and a swapped order fail.